When the program under test hangs or stops pumping messages, test helpers that marshal work onto the main form's thread block forever, so the test run stalls instead of failing. Calls onto the form thread should give up after a bounded wait and fail the test with a clear "program does not answer" message.

Right now `On` calls `App.mainForm.Invoke(action)`, which blocks with no limit. `Answer` does something similar: inside its `WaitFor` loop it calls `main.Invoke` with a `Func<string>` that runs `Press(button)`. If the form thread is stuck, for example behind a modal dialog or after a deadlock, either call hangs the whole xUnit run. I'll add a generic `On<T>(Func<T>)` that does `BeginInvoke`, waits on the async handle for 30000 ms, asserts through `Xunit.Assert.True` with a message if the wait times out, and otherwise returns `EndInvoke` cast to `T`.

The `Action` overload can then route through it by wrapping the action so it returns a dummy value. That keeps one wait path instead of two. `Answer` should use `On` for its `Press` polling, so that path also fails rather than hangs. The outer `BeginInvoke(action)` in `Answer` stays asynchronous on purpose, because the action opens the dialog that `Press` answers. The local `main` variable is no longer needed.

Tests that click menus or close the app probably rely on these helpers, so a hang there should now appear as an assertion failure. A test worth having would close the app and then check that the thread joins and `htControls` is emptied.